When a hero is already at its highest quality level, the advancement panel tries to read the consume config for a level that doesn't exist. The panel can then fail instead of simply skipping the "get more material" guide hint. The hint should appear only when a next level exists and the player lacks the material for it.

Right now the guide check calls GetLevelUpConsumeConfigByQLevel(hero.heroView.qualityLevel + 1) and indexes [0] without checking the size. The comment above it already admits this depends on a next level existing. For a hero at max quality, that lookup probably returns an empty list, and [0] then throws. That stops the rest of the panel setup. Guarding the index alone would hide the symptom. The real question is whether a next level exists at all.

this.levelUpList already holds the per-level upgrade data, so I'll test qualityLevel < levelUpList.Count first and let && short-circuit before the config is touched. I'm assuming the list's count matches the highest reachable quality level. That needs a check against how levelUpList is filled, including whether it can be populated yet at this point. A test should pin three cases. At max quality, no exception and no GuideUtil call. Below max with too little material, the hint fires. Below max with enough material, it stays silent.